The automatic update check service is harder to read than it should be. Its timing constants are written with floating-point literals, and its awaits spell out the named argument on ConfigureAwait. We want it to read like ordinary hand-written C#, with no change in behaviour.

Right now CheckInterval is built from TimeSpan.FromHours(24.0) and SettleDelay from TimeSpan.FromSeconds(5.0). The settle delay and the shell update check are awaited with ConfigureAwait(continueOnCapturedContext: false). All of this works, but the doubles and the named argument add noise to a small service. Dropping them means passing integer literals to FromHours and FromSeconds. On newer runtimes that probably binds to integer overloads, and on older ones it converts to double. Either way 24 hours and 5 seconds stay exact. ConfigureAwait(false) is the same call with a positional argument.

I am not touching the logic. The _alreadyRanThisSession guard, the early returns, and the outcome check against default(ShellUpdateOutcome) and CheckFailed all stay as they are. No other file depends on these private fields. A test only needs to confirm the service still waits five seconds before checking and still uses a 24-hour interval. Existing behaviour tests should pass as they are.